Running MakeSingleChartSheets on a template whose data sheet contains an Excel table gives a workbook whose copied tables collide. Each per-station copy of the data sheet gets table ids that start counting from the source sheet's own table count. Copies end up with the same ids and names as each other or as the template's table, and Excel treats the file as damaged. Every copied table should get an id and name that no other table in the workbook uses, so that templates with tables can be used with one chart per group.

In CopySheet, the copy is added as a new WorksheetPart. The static tableId counter is then set to numTableDefParts, which is the number of table parts on the sheet being copied, and FixupTableParts runs when that count is non-zero. FixupTableParts probably renumbers each copied table from that counter. With a single-table data sheet the counter starts at 1 on every call, so every copy gets the same id. That id is also probably the same as the template's Table1. The names are most likely built from the id, which explains why names repeat as well. The count of tables on one sheet says nothing about which ids are already taken in the workbook.

My fix is to seed tableId with the highest table id currently in the workbook, taken over every WorksheetPart's TableDefinitionParts, with DefaultIfEmpty(0) so that a workbook without tables still starts at zero. Because each CopySheet call recomputes the seed, and earlier copies are already in the workbook, each later copy starts after them. I prefer this to a counter that lives across calls, since such a counter would not know about ids that came from the template or from tables added by other means. I still need to check how FixupTableParts uses tableId, whether it pre-increments, so that the first new id really is max + 1 and not max.

The test adds a one-column table to the data sheet of a template and adds a second "Time Series" sheet. It then runs MakeSingleChartSheets for two stations and checks the final workbook. The template sheets are gone, so exactly two tables should be left, and their ids and names should each be distinct.